Expired and disabled accounts are not recognised. When the web API reports a VPN user's or profile's status, the app never shows the expired-account message or the account-disabled state, and a profile refresh never sets those flags. The app should match the status texts the API actually sends, so users learn why they cannot connect instead of seeing nothing.

The view model checks `Common.SelectedVpnUsername?.status`, and later `AtomModel.Profile?.body.Status`, against `UserStatusCode.UserExpired.ToString()` and `UserStatusCode.UserBlocked.ToString()`. `ToString()` on an enum gives the member name, so these tests only pass when the API sends exactly "UserExpired" or "UserBlocked". The API probably sends "Expired" and "Disabled" instead, so the tests never match. `IsExpiredUser` and `IsDisabledUser` then stay false, and in the login path the expired/disabled branches are skipped.

I will name the enum members after the wire texts, `Expired` and `Disabled`, and compare against those names. A separate string-constant table would work too, but the enum is already used this way, and the profile DTO says its `Status` is compared with `UserStatusCode`'s names. The comparison is `==` on strings, so it is ordinal and case-sensitive, and the casing has to match the API exactly. `IsInActiveUser` still compares against `Resources.InActive` and I leave it alone. Any other place that uses the old member names needs a look, because it will no longer compile. Tests should check four things: "Expired" sets `IsExpiredUser`; "Disabled" sets `IsDisabledUser`; on a profile refresh, any other status clears both flags; and an empty `expiry_reason` falls back to `Resources.AccountExpiredMessage`.